Units whose hardware-type byte is a known HardwareType value, such as the Point units that ResolveHardwareVariant checks for, are reported as UNKNOWN unless they have their own case. They should keep their real type. Callers also want the version under the name "firmware version".

Today the switch that decodes _hardwareTypeAsByte lists certain types, RTU_MAX among them. Its default branch sets every other byte to HardwareType.UNKNOWN and keeps only the raw byte. So a Point unit whose byte matches a HardwareType member is still treated as UNKNOWN, and ResolveHardwareVariant can never match it. Adding a case for each such member would work but is easy to miss whenever the enum grows. Instead, the default branch will check Enum.IsDefined on the raw value and cast it when the value names a member. Anything undefined still becomes UNKNOWN, and _hardwareTypeAsByte is kept as before.

The check passes the byte as an int. That is probably right, since the existing cases cast members to byte and the enum is probably int-based, but I need to confirm it. Enum.IsDefined throws when the value's type does not match the enum's underlying type. The file also needs System in scope. Separately, FirmwareVersion just returns SoftwareVersionAsString. Tests should cover a defined byte that has no explicit case, an undefined byte that gives UNKNOWN, and FirmwareVersion returning the same string as SoftwareVersionAsString.